The player's button-0 action casts two short upward rays from either side of the player to find other players. The direction arguments carry redundant explicit casts that add noise and trigger redundant-cast warnings. The code should be simpler, with detection behaviour unchanged.

In `PlayerControl`, pressing joystick button 0 (or the matching number key for `ControlerInCharge`) fires two `Physics2D.RaycastAll` calls. They start 0.4 units to either side of the player along `transform.right`, point along `transform.up`, have a length of 1f and are masked to the "PLAYERS" layer. The origin is already passed as a `Vector3` and converted implicitly to `Vector2`. The direction, though, has an explicit `(Vector2)` cast on `transform.up`. That cast does nothing extra: Unity's implicit `Vector3`→`Vector2` conversion drops z the same way. So I can remove it from both calls and the rays stay identical. I could cast the origin instead to make the two arguments match, but that adds clutter rather than removing it.

Nothing else in these calls changes: the offsets, distance, layer mask and the hit-processing loops stay the same. This is part of a wider sweep that removes similar redundant casts and expressions elsewhere. A check only needs to confirm that both rays still detect a player standing just above either side at the same range as before.